The gestures that drive the game in tests, a tap, a timed hold and a key press, are each written out twice. The test base class has its own helpers for them. The script runner spells out the same Touch/Step/Release and Key/Step sequences in its command switch. If the meaning of a tap changes, for example how many frames it spans, the two copies can drift apart, and a script and a test doing "the same" thing could act differently. There should be one definition of each gesture, shared by the test suites and the script runner.

Today GameTest has protected static helpers named Tap, Hold and Press. Tap is Host.Touch, then Host.Step, then Host.Release. Hold is Host.Touch, then Host.Run for the given seconds, then Host.Release. Press is Host.Key, then Host.Step. The script runner's switch has "tap", "hold" and "key" cases, and each one inlines exactly the same calls. The runner isn't a GameTest and can't reach those protected helpers. So it repeats them.

The natural fix is to move the three gestures onto Host itself as Tap, Hold and Press, since Host already owns Touch, Release, Key, Step and Run. Making the GameTest helpers public, or giving the runner its own static wrapper, would leave the gesture logic tied to the test hierarchy. Putting it on Host gives both callers one definition at the same level as the primitives. Each new Host method has to keep the exact sequence the helpers used. Tap must be one Step between touch and release. Hold must Run for the full duration before releasing. Press must be one Step after the key. Timings in tests such as holding for Mathf.PI / 2 to walk a quarter turn depend on this.

After that I delete the three helpers from GameTest. Then every call site has to move to the Host versions: RuleTests, JobTests, the ShootFirstWall and ShootSecondWall helpers in GameTest itself, and the runner's switch, which collapses to one-line cases. Any other test file that calls the old helpers probably needs the same edit. The compiler will flag those.

No behaviour should change, so the existing suites are the check. The tests that chain taps without a Run between them, the settings toggles in Job06 and the pause-then-restart flows, need to pass unchanged. That shows a Tap still advances exactly one frame and releases. The final-level test passing confirms that Hold still runs the full duration.